This form no longer compiles against the current shared UI library. Several toolbar button names it uses (Retreive, Query, PrintPreview, Exit, Excel) and the month and day truncation values it passes when computing the default date range are not recognised. It also pulls in namespaces it does not need, some of which may no longer resolve. The form should build again and behave as before: the same toolbar commands, Refresh reloading the data, and a default search range from the first of the current month to today.

Right now GetButtons builds CommonButtons from ToolButton.Retreive, Save, Query, Print, PrintPreview, Exit, Excel and ExcelH. ToolStripItemClick runs DataView on Retreive. The load code sets dateBegin and dateEnd by truncating GlobalClass.GetSysDate() with DateTimeType.Month and DateTimeType.Day. The library's enums now use different names. Judging from the sibling forms being updated alongside, the mapping is Refresh for the retrieve and query actions, Preview for print preview, Close for exit, ExportToExcel for the Excel export, and MonthBegin and DayBegin for the truncation values. ExcelH, Save and Print keep their names here.

The smallest fix is to rename each member in place. I won't rework the toolbar set, because the goal is to build with unchanged behaviour, not to redesign the form. One catch is that Retreive and Query both become ToolButton.Refresh, so the array ends up listing Refresh twice. The switch can only have one Refresh case, and it keeps calling DataView. I still need to check how the toolbar base class handles a repeated entry, and whether the old Query button had a case further down that now collides or goes unused. The other switch cases further down the file probably use the same renamed members, and I need to review them as well.

I'll also drop the using directives for SOLRIFEN.UI.Business, SOLRIFEN.UI.Common.I.UI, QUADEDOR.Proxy.Broker, QUADEDOR.Proxy.ControlsTipUC and QUADEDOR.Css.BM.EXTW.I. They are probably unused, or their namespaces were reorganised, and removing them avoids unresolved references and ambiguity. In a few sibling files, aliases are added to pin GlobalClass or LoginKey to a specific namespace. Here, GlobalClass.TruncDateTime may turn out to be ambiguous once the build runs, and I'll add an alias only if that happens. A test should check that the form builds, that the default dates are the first day of the current month and today at the start of the day, and that clicking Refresh reloads the grid.